The main screen shows a label reading "Simple Sandbox" on the sandbox entry. It should just say "Sandbox", so the mode name on screen is shorter and matches how the mode is referred to elsewhere. Only the visible text should change, with no change to behaviour.

In the UI setup inside `Game`, `panels.SimpelSandboxObj` is created by calling `Txt(main, "SimpelSandboxObj", "Simple Sandbox")`. The third argument is probably the displayed text, and the second is the object name. The fix is to replace only the display string with "Sandbox". I leave the object name "SimpelSandboxObj" and the `panels` field as they are, even though the spelling is odd. Other code or saved scene references may look the object up by that name or field, and renaming them would widen the change for no visible gain.

Nothing else in this block depends on the label text. The region buttons and the other panels stay untouched. It is still worth checking whether any other code compares against the literal "Simple Sandbox" text, and whether any localisation assets do. A quick check should confirm that the created text object shows "Sandbox" while keeping the name "SimpelSandboxObj".